When the guardian creature lets go of the warrior it holds (LGunderControl), the release often never happens. The devirtualisation exits only release the hero when isVirtAlpha() is true, so a warrior who is virtualised but fails that narrower test stays stuck under the guardian. This affects several exits: too many monsters in battle or no free guides, the phone not open, the arrival at the cathedral, dna_repair, and others. Whenever the controlled warrior is virtualised, every one of these exits should release them and ungroup their guide, so no warrior is left stuck.

In GardienFonctions, each exit path runs the same block once the creature stops controlling its warrior. It optionally resets the creature through one of the razCreature… calls. Then it checks that LGunderControl is non-null and that LGunderControl.isVirtAlpha() holds. Only then does it call GetGuide().paralyser(...) and one of the Grouping.degrouper… variants to devirtualise. There are nine of these blocks, from the "TooMuchMonstersInBattle or Not enough FreeBattleGuides" path down to the one that logs "CarteJeuFond_". All of them share the isVirtAlpha gate.

The trouble is that gate. The release exists to undo control of a warrior who is on Lyoko, so the question it should ask is whether the warrior is virtualised. isVirtAlpha() is probably a narrower or differently scoped test. When it returns false for a warrior who is in fact virtualised, the whole block is skipped: the guide is never paralysed or unparalysed, and the grouping is never undone. That matches the symptom of a warrior left stranded under the guardian's control. There is even a comment above the first block noting that this path checks isVirtAlpha instead of isVirt before releasing the hero. That comment will describe the old behaviour once I switch, so I want to revisit its wording too.

I could widen isVirtAlpha() itself. But it is probably relied on elsewhere with its current meaning, and changing it would spread risk beyond the guardian. The more contained fix is to have these call sites ask the general isVirt() question. The neighbouring code is moving in the same direction: ActionsReloadLw, Lorrizo, ActionsVisuelUHD and ScannChoiceLG are all switching their state checks to isVirt(), isFront() or isAloneInTower(). Using isVirt() here keeps the guardian consistent with how the rest of the game decides that a warrior is virtualised.

I keep everything else in each block as it is. The null guard on LGunderControl stays in front, so an empty control slot still short-circuits. The argument to paralyser differs per path, true in some and false in others. Each path also targets a different degrouper variant: Alpha, Bravo, Echo, Foxtrot, Delta or the plain one. Those choices are per-path behaviour, and nothing about the gate says they are wrong, so I don't touch them. The razCreature… reset before the check also stays where it is. One point I still need to confirm: isVirt() being true should guarantee that GetGuide() returns a usable guide. If there is a virtualised state without a guide, the broader gate could now reach a null guide where the old one never did.

The change has to be applied to all nine blocks together. If any one keeps isVirtAlpha, that exit path would still strand the warrior and the behaviour would be inconsistent. I also want a quick search through the rest of the file for any remaining release block that still uses the old gate. Other files are being aligned at the same time, and they are already moving to these clearer state checks.

A test should set up a guardian controlling a warrior for whom isVirt() is true but isVirtAlpha() is false. It should then drive each exit path and assert that paralyser is called with that path's expected argument and that the matching degrouper variant runs. Two converse cases belong with it: a non-virtualised warrior, and a null LGunderControl. In both, the release must not fire. The razCreature… reset should still happen whenever depuisDevirt is set.